The module info test suite covers other areas, such as J3's Upload Module checks, but nothing confirms that Save as refuses a form with a bad field. A module CD beginning with a digit, a module file path that does not exist, duplicate environment variable names, repeated accept return CDs, or a version start time in the past should each stop the save. Each should show one message naming the offending field's label and leave no file on disk. Without this, regressions in these checks could go unnoticed.

The suite already has collection-scoped test classes sharing ModuleInfoFixture, with helpers like Fill, RelayENV, Folder, InDays and Msg. The J3 class tests Upload Module the same way. I want a J2 group covering the field checks behind Save and Save as. The cases are nearly identical: fill a valid form, break one field, save to a dialog file, expect exactly one message, expect no file. So a single Theory with InlineData is a better fit than five Facts. I pass the control name, the bad value, the expected message CD (1100 for the module CD, 1200 for the file path, 1300 for both duplicate-list fields, 1400 for the start time) and the label that Msg should format into the text.

The version start time case is different because it has no text box to set. I pass null for the field and instead make Fill use InDays(-1) in place of InDays(2), which puts the start time in the past. The file path value contains {0} so that string.Format can point it at a missing file under the fixture folder. The other values have no placeholders, so formatting leaves them unchanged. The test should pin that Messages holds exactly one entry, via Single, and that the target file never gets created. Saving through the "menuFile_SaveAs_Click" handler covers the path that Save also probably shares.